Meshes without colour, such as one meshed from a plain scan that has only point coordinates, probably break further down the line: building the mesh, trimming it, or saving the jaw's PLY file fails or misbehaves. Uncoloured meshes should build, trim and save just as coloured ones do, so an impression-scan workflow can finish without colour data.

When there is no colour, both places that build a `MeshCli` pass an empty `List<uint>`, with `hasColor` false. In the trimming path the coloured branch already builds one colour per entry of `cut` (`cut.Length` of them), which suggests the native side expects one colour per vertex whatever `hasColor` says. It probably indexes into that list when it copies or writes vertices, for example during PLY export. So I'll pass a zero-filled list of the same length instead. `hasColor` and `IsMonochrome()` stay as they are, so the zeros are never read as real colours. Making `MeshCli` accept an empty list would be the neater fix, but that lives in the wrapper and its native code, which still need a look.

For the length, the constructor path uses `points.Count / 3`, on the belief that `points` is a flat coordinate list; I still need to confirm that. The trim path uses `cut.Length`, matching its coloured branch. An empty `points` list already returns early. A test should mesh an uncoloured scan, trim it and save it, and check that the colour count equals the vertex count.